When Tomas slides, his CharacterController shrinks, but the trigger capsule hitbox that follows him keeps its standing size. It should match the controller's height and center while sliding, so hits line up with the crouched body, and the slide test should check this.

The slide test already checks that the CharacterController drops to a height of 0.6 with center.y at 0.3 during the slide, then returns to 1.2 and 0.6 after about 1.2 seconds. A separate hitbox object carries a trigger CapsuleCollider and a CapsuleColliderUpdate whose ReferenceObject points at Tomas's transform. Nothing checks that this capsule follows the controller's shape, so the hitbox can stay tall while the body is crouched. I want the test to build that hitbox next to Tomas and step the engine once by Dt so the update component initialises before the slide starts.

During the slide, the test should pin the capsule's height at 0.6 within three decimals, and its center should equal cc.center exactly. That makes the hitbox copy the controller's current dimensions, not use its own fixed values. CapsuleColliderUpdate probably needs to read the CharacterController on the reference object every step. That still needs a look, along with whether the capsule grows back after the slide.